The report tree node and date-time filter constructors now take differently named parameters, and some old options are gone. The user-defined field column node no longer builds against them. It needs to build again with the same column header, width, filter, sort and time-of-day behaviour as before.

Right now the user-defined field node passes columnHeader, width, enableSorting and detailsSelectable to the ReportTreeNode base. For DateTime fields it builds its filter with ReportDateTimeFilter(includeTime: true, timeForEnd: false). The base now expects header, widthMultiplier and isSortAvailable, and it no longer accepts a details-selectable option. The filter now takes dateOnly and truncateEndDate. The sibling nodes are moving to the same names, so I am renaming the arguments here rather than adding compatibility overloads.

The values need care. includeTime true maps to dateOnly false. I believe timeForEnd false maps to truncateEndDate false, but I still need to confirm that against the filter's implementation. Dropping detailsSelectable: true is the risky part. I need to check whether UDF columns stay selectable in details by default or through some other setting. A test should build a DateTime user-defined field node and assert three things: its filter keeps time of day, the end date is handled as before, and sorting is still available.